In PartnerMatchingHelper, the fallback partner name "Клиент" is written out twice: once when auto-creating a partner and once when matching a null name. If someone edits one copy and not the other, unnamed customers would stop matching the partners created for them. I want both to share a single definition.

Right now the auto-create path builds a Partner with Name set to custName ?? "Клиент". The candidate check compares candidate.Name against name ?? "Клиент", so a null name matches only a partner saved under the default. That matching rule depends entirely on the two literals being identical. Nothing in the code ties them together, so a typo or a localisation edit in one place would quietly make every unnamed customer produce a new duplicate partner.

I'll add a private const string DefaultPartnerName in the class and use it in both spots. A const fits better than a configurable setting because the value has to stay identical between creation and lookup, and the class is static. Behaviour doesn't change: a null name still becomes "Клиент", and comparison stays exact and case-sensitive. A useful test creates a partner with a null name and then checks that a second lookup with a null name (same phone) finds it instead of creating another one.